Enemy waves in the integrated level never start over. The shared wave count survives a reload, so replaying the level keeps queuing bigger waves than before. Each new play of the level should begin with a wave of one enemy, then two, then three.

IntegratedSpawnTrigger keeps waveNumber as a private static. Every trigger that fires queues waveNumber + 1 enemies, and the count is shared by all triggers. A static outlives a scene load, and nothing resets it, so a second play picks up where the first stopped. The trigger itself has no good moment to reset it. Start runs once per trigger, and all triggers share the value. The natural owner is SpawnTriggerManager, which places the triggers once for each play in PlaceSpawnTriggers. I will make the field internal so the manager can set it to 0 there, and I will update the trigger's comment to say who resets it. That is simpler than moving the state into an instance.

While I am in the manager, its retry loop never ends when fewer nodes lie far enough from the start than num asks for. I will cap num at that eligible count.

Tests should pin down three things. Successive triggers in one play queue one enemy, then two. A reload of IntegratedLevel starts again at one. A tiny city with full saturation places no triggers rather than hanging. Because the manager now resets the field to 0, the test knows each wave and no longer needs reflection to read it.